The report tests never seed a scan status for the current inventory, which is scan 0. Because of that, the scan-status report by group has no coverage, and the scan summary only ever reports 0 for the current inventory. The fixture should include a current-inventory status so these paths are checked against real data.

Today the fixture writes two MachineStatus rows, both tied to the history scan ScanID. Anna's row has status 3, no error and 100 in the progress column. Bob's row has status 4, "Access is denied.", error code 5 and 20 in the progress column. Nothing is recorded under scan id 0. So asking for scan status by group, which targets the current inventory rather than a specific scan, would come back empty. The summary's "ss" for the default-named scan is pinned at 0, which only reflects missing data.

I'll give Bob one more row with scan id 0, status 3, no error, 0 for the error code, 100 in the progress column, and a later timestamp. I'm leaving Anna out so the group query has something to tell apart. A test should then assert that NewScanStatus(ReportDb.Office, null) returns exactly one machine, PC-BOB. The existing summary assertion for the default scan's "ss" has to change from 0 to 100. The per-scan assertions for ScanID should stay as they are, because the new row uses a different scan id. I should still check whether the ScanJob-based queries pick up scan 0 rows.